Some feed dates come out at the wrong time. A date ending in CEST can be read as EST, and Twitter-style dates such as "Tue Jun 10 12:00:00 +0200 2014" are not read with their numeric offset. Both forms should convert to the correct universal time.

The custom format in customDateFormats uses "Z" where the numeric offset sits. That is not the offset specifier, so a value like +0200 probably never matches, or its offset is ignored. Using "zzz" makes the offset part of the parse. I expect the compact +0200 form to be accepted that way, and the test will confirm it. Separately, TryParseCustomDateFormsts walks timeZoneFormats and takes the first key that the string EndsWith. Dictionary enumeration order is not something to rely on, and "CEST" ends with "EST". So a CEST date can be given the EST offset, which is wrong by hours.

I could delete or rename the overlapping keys, but ordering the keys by length, longest first, protects against any future suffix clash too. OrderByDescending needs System.Linq, so I still need to check the using directives. A theory test should check that both "Tue, 10 Jun 2014 12:00:00 CEST" and the +0200 form resolve to 2014-06-10T10:00:00 universal.